The test suite for the .NET BraviRo bindings has no coverage for saving a CGM container and loading it back. A container should be serialisable to an in-memory byte buffer, and the header of that buffer should report its true length. It should also save to a file at a chosen format version. Both outputs should load back with the right file version, body count and geometry. Writing with an unsupported future version, or reading a truncated buffer, should raise an error. One existing test also creates disposable journal and topology objects without releasing them.

Today the test class covers primitive creation, booleans, journals and property examination, but nothing about persistence. The stream and unstream paths are exactly where native memory, buffer ownership and version handling meet the managed side. A regression there would go unnoticed. I want one test that covers both routes out, bytes and file, and both routes back in through the same loader. It should also check the error behaviour at the edges.

For the byte route I use CATCGMStreamUtils.ContainerToBytes with eNoCompression. The result is a buffer object exposing a native pointer and a size, so I copy it into a managed array with Marshal.Copy. That needs System.Runtime.InteropServices. ParseHeaderInfo takes the first five bytes and should give back a size equal to the buffer length. That is a cheap check that the header and payload agree. For the file route I use CGMContainerStreamImpl on a temp path, with compressed index persistence and an explicit version 0.9.1. Setting a version lets me assert that the loader reports minor 9 for the file. For the byte route I expect minor 0, presumably the default version there; I'll confirm that against the actual output. Stream objects need System.IO.

The session creates two cuboids but adds only one to the part. So after loading, the change data's after-bodies list should hold 2 and the part should hold 1. That tells me the unstream keeps free bodies separate from part membership. The part body is 1.5 by 2 by 3 at the origin. Its volume should therefore be 9 and its centre of gravity (0.75, 1, 1.5), which I check with the existing Volume, Near and Coord helpers. Each loaded container is disposed inside the loop, and each input stream is disposed right after unstreaming. Opening the file stream before the loop body runs is fine because the file was written just before.

For edge cases I set the version to 99.0.0, newer than anything this release can write. Streaming should then throw CATErrorException. Unstreaming only the first 20 bytes of a valid buffer should also throw, not crash or return a half-built container. I delete the temp file before the failing stream call. If that call creates anything, that's a leak worth noticing later, but it shouldn't affect the assertions.

Separately, the existing journal test creates a CATCGMJournalList and a CATTopData without disposing them. I'll turn them into using declarations so they live until the end of the method. The operators keep reporting into the journal throughout, so disposing at scope end rather than earlier is right, and a short comment says so. No other files should need changing, provided the bindings already expose these types. That's worth a quick look when the test compiles.